The public helper that finds the VMM install's bin folder is named `SetPSD1Path`, but it only reads the registry and returns a path; it sets nothing. That name misleads callers, including the test setup that builds the path to virtualmachinemanager.psd1. It should be renamed to say that it retrieves the path, and its locals should be tidied to match, with behaviour unchanged.

`SetPSD1Path` reads `InstallPath` from the VMM Administrator Console Setup key under HKLM. If the value is missing it throws, telling the user to run the tool where a VMM server or client is installed. Otherwise it appends "bin" and returns the result. Nothing is assigned anywhere, so "Set" is wrong. The local `regkeypath` is also misleading, because it holds the install path and not a registry key path. I'll rename the method to `GetPSD1Path` and the local to `installPath`. In the static constructor I'll pass the call straight into `new PowerShellContext(...)` and drop the temporary `filepath`.

Because the method is public, every caller has to follow the rename. The test fixture combines it with "virtualmachinemanager.psd1", so it changes too. I'd search the rest of the project for other uses of `SetPSD1Path`. The behaviour stays exactly as it is: same key, same null check, same exception message, same plain "bin" concatenation with no separator added. Existing tests that import the module through this path should keep passing without changes.